The DTC panel still talks to the scan, code and main-window types through their old member names. Those types have been tidied up elsewhere: the back-click subscription, the scan's identifier, the per-module code list, the translation-key lookups and the method that applies a translation to a code have all been renamed or replaced. This panel needs to use the current names so that it builds again. It must keep its existing behaviour unchanged: the back-click handling, the fallback to English when a translation is missing, the sorting, and the server-side clear.

Today the panel subscribes to back clicks by adding Handle_MiddleProcessHomeClick straight onto _mainWindow.BackClickEvent. During the DTC read it asks _currentDtcScan for GetTranslationKeys() to get every id to translate. It walks Modules.SelectMany(x => x.DtcCollection), looks each code up with the GetTranslationKeys(dtc) overload, and calls loadTranslateData on the code. The clear path passes _currentDtcScan.ScanId to ClearDTCScan. The main-window and scan/DTC types are being reshaped, so these members probably no longer exist under those names, and the panel has to follow.

The changes here are renames only, not changes in logic. The main window now offers RegisterForBackClickEvent, so I subscribe through that instead of the raw event. The existing comment says the subscription should only fire the callback while the panel is visible, and I still need to check that the registration method keeps that guarantee. On the scan I use GetIds() for the whole batch, GetKey(dtc) for the single lookup, Dtcs for each module's code list, and Id for the clear. On each code I call SetDescription with the translation. I also update the inline comment so it names the method that now receives a null translation.

The edge cases stay the same. A failed translation request is still only logged. A missing key still leaves the translation null and logs the English-fallback warning, so SetDescription must accept null. Whether it does needs a look in the DTC type. Other callers of the old members elsewhere probably need the same updates. A test should check three things. It should read a scan where some codes have no translation and expect English text with no exception. It should check that the sort by status still holds. It should check that clearing sends the scan's Id.